On the 2D pro models screen, pressing the next or previous page button before any model data has arrived can throw a null reference error. The paging buttons should do nothing until the list is loaded. This matches how the other model screens should behave.

In ProModelManager2D, nextPage reads proModelDataArray.Length to decide whether items remain past pageNum * cmp. prevPage only checks pageNum >= 2 before it passes proModelDataArray to insertProModels. If either button fires while the array is still null, because the fetch has not returned or failed, nextPage throws at once. prevPage probably fails too, inside insertProModels, once pageNum has somehow reached 2. The sibling managers have the same code and need the same fix: ProModelManager, ProjectsModelManager, SharesModelManager and FavoritesModelManager.

I am adding a null check to each condition rather than disabling the buttons or setting the array to an empty one up front. That keeps the fix local and avoids changing how the array is set when the fetch completes. In prevPage, putting the check after pageNum >= 2 means a null array no longer lowers pageNum without new data being inserted. A test should show that both calls with a null array leave pageNum unchanged and do not throw. It should also show that with 10 models and cmp 4, paging forward stops at page 3.